Preview thumbnails break when the storage folder's path contains spaces or Vietnamese characters. The preview file ends up at a folder path that does not exist. Regenerating a preview can also leave stale trailing bytes from an older, larger image. Separately, a stored URL with a leading slash, such as "/root.txt", does not resolve under the storage root in the non-Linux path mode. Previews should land next to their source file, and such URLs should open the right file.

Today the preview name is made by running RemoveVietnameseSign and the space-to-underscore replacement over the whole originFilePath. That means the directory part gets rewritten too. With a storage root like "storage tests <guid>", the preview is written into "storage_tests_<guid>", which does not exist. I will keep the directory from Path.GetDirectoryName untouched and transform only Path.GetFileName, then join them with Path.Combine. That matches the intent stated in the comment, which I am updating to say "file name in its folder". The write currently uses File.OpenWrite, which does not truncate. If a preview already exists and the new one is shorter, old bytes remain at the end. File.Create truncates, so I am switching to it. The PNG-in-.jpg quirk stays as it is.

In the fallback branch of path resolution, probably the UseLinuxPath = false case, a URL like "/root.txt" becomes "\root.txt". Path.Combine treats that as rooted on Windows and drops StoragePath. Elsewhere it simply does not form the intended path. Trimming leading backslashes before combining fixes this. The test should change its storage root to contain spaces, so the preview folder handling is exercised. It should also create root.txt under the root and read it through a provider with UseLinuxPath = false using FileUrl "/root.txt".